TargetEffectCtrl's local variables have meaningless names that say nothing about what they hold: list2, num, component, battleHeroModel2, battleHeroModel3. A reader of the win/lose target-effect code has to work out from context that a list holds the enemy building target types, or that a bool records whether any target was queued. These locals should be renamed to describe their contents. Behaviour must not change. The same cleanup is being done in other classes. This is a readability pass, meant to make the camera and target-effect flow easier to maintain.

Several locals in TargetEffectCtrl have names that carry no meaning. In the win-condition path, any action type other than move builds a List<CampaignTargetType> called list2. It holds enemy_all_building, enemy_battle_building, enemy_resource_building, enemy_watch_tower and a few more, and the code checks whether winCondition.TargetType is in it. Both effect-creating methods store battleConditionTargets.Count > 0 in a bool named num before MoveCamera runs and then return it. SkipTargetCameraMove and MoveCamera both fetch the BattleCamera from Camera.main into a variable called component. The loops that collect targetHeroModelKey use battleHeroModel2 and battleHeroModel3.

None of this is a bug. The names just make readers reconstruct intent, and the cost is highest around num. Its comment explains that the count must be read before MoveCamera removes the first target. A bool named num looks like a number, which hides that the value is "did we queue anything." I'll use enemyBuildingTargets, hasTargets and battleCamera. For the hero loops, each one declares its element variable inside its own for body, so both can be called battleHeroModel.

I'm renaming rather than restructuring. The duplicated "count, CreateTargetEffect on each, MoveCamera, return" tail in the win and lose methods could be pulled into a helper. That would touch control flow, though, and the ordering constraint in the comment is easy to break if the tail moves around. A pure rename keeps the order of reading Count, creating effects and calling MoveCamera exactly as it is. Turning list2 into a static readonly field would avoid allocating it on every call, but that is a behavioural and lifetime change and falls outside this pass.

The edge case to watch is name collisions. The two battleHeroModel locals live in separate for bodies, with j and k as separate loop indices, so C# scoping allows the same name twice. I still need to check that no battleHeroModel is declared in an enclosing scope of that method, because a name clash there would not compile. Similar checks apply to battleCamera and hasTargets: each sits in its own method, but I should confirm no field or outer local already uses those names. MoveCamera's delegate is a closure, so I have to check the lambda body for uses of the camera variable as well. The current body reaches isCameraMoving and currentTarget rather than the camera itself. The comments near hasTargets and isCameraMoving stay valid as written.

Nothing outside this class should depend on local names. The same kind of rename is going through other classes in the project, such as RankingListBase, NotificationBanner and UIAutoAdjustDepth. I'll keep the vocabulary consistent with theirs: descriptive nouns in place of obj, component, num and array.

Since behaviour is meant to stay identical, the compiler is the main check, and any existing tests for this class should still pass. If I add a test, it should pin the return values of both effect-creating methods. They should return false when there are no targets and true when at least one target is queued, even though MoveCamera has already removed the first entry by the time the method returns. A test could also confirm that a win condition targeting enemy_watch_tower still takes the building branch.